The test methods in the PMCData test class carry numbered prefixes such as Job1_, Job2_ and up to Job10_. The numbers have no meaning for anyone reading the test runner output or the source, and they make the names longer and harder to scan. Each test should be named only for the behaviour it checks, for example HostReadsTheSampleNetwork or PDOComParameters. Test bodies and assertions must stay exactly as they are, so the suite checks the same things after the cleanup.

The test class in the Jalvolio.PowerMap.PMCData.Tests namespace has a set of xUnit [Fact] methods, each named with a JobN_ prefix and then a descriptive phrase. Examples are Job1_HostReadsTheSampleNetwork, Job1_LoadNetworkAnswersTheErrorAndEtherCATFiles, Job4_NodesAreAppendedChangedAndDeleted and Job10_NetworkVariables. The descriptive part already states what each test checks. The prefix only groups tests into numbered jobs, and two tests share Job1. That grouping carries no information a reader can use. In the runner output the tests also sort by the prefix as text, so Job10 comes right after Job1, which is more noise than order.

The fix is to drop the prefix and keep the descriptive part unchanged. The affected methods are HostReadsTheSampleNetwork, LoadNetworkAnswersTheErrorAndEtherCATFiles, NewSaveReloadAndDelete, NetworkSettingsAreSavedAndTheNetworkRenamed, NodesAreAppendedChangedAndDeleted, UserDefinedIndicesFollowTheList, PDOMappingIsSetAndRemoved, PDOComParameters, ConnectedPDOsFindEachOthersIO, COBIdsAreAddedAndUpdated and NetworkVariables. I considered a DisplayName on each [Fact] or nesting tests into job classes. Both keep the meaningless grouping, or add attributes that can drift away from the method names. A plain rename is the smallest change and leaves names that read as sentences.

The bodies stay exactly as they are. That covers the NewNet and ConnectedNet helpers, the strDir and strSample fields, and every assertion, such as the expected empty string from LoadNetwork and the device config path under "$Net1$". Only the method identifiers change, and the [Fact] attributes stay in place.

The edge cases are about name clashes and external references. Once the prefix is gone, each name must still be unique within the class. The descriptive parts already differ from one another, including the two Job1 tests, so no clash arises. Test methods are normally found by reflection and not called from code, so no call sites should need updating. Any CI filter, playlist or script that selects tests by their old fully qualified names will probably stop matching, and that still needs a look. Other files are not expected to change.

I also have to avoid renaming the helpers or any non-test members by accident. NewNet and ConnectedNet keep their names, because the tests call them directly.

No new test is needed, since this is a pure rename. The check is that the project still compiles and that the same number of facts run and pass under the new names. Each renamed method should keep its [Fact] attribute so that none silently drops out of discovery.